Several small helpers in the Solrato app assign a result to a temporary local and then immediately return it: CleanPhoneNumber, GetPossibleCurrentAddress, GetDestinationAddress, and MetersToMiles elsewhere. There is also a redundant ToString call on a value assigned to a web view's Html. This adds noise without adding meaning. The wanted outcome is the same results, written more directly.

Today CleanPhoneNumber builds its "tel:" string from lblPhone.Text into a variable called clean and returns it. The two coordinate helpers do the same with a variable called address, each formatting latitude and longitude with CultureInfo.InvariantCulture joined by a comma. None of these temporaries is used twice, and none is named in a way that explains anything the expression does not. So I return each expression directly. MetersToMiles in the distance code is the same kind of thing, with two throwaway locals, d and e, and a parenthesised return, so it gets the same treatment. The page that sets source.Html calls ToString on data; I drop that call, on the reading that data is already a string there, which I should confirm while making the edit.

This is behaviour-neutral. The order of Remove and Insert stays as it is, the invariant-culture formatting stays, the "0.00" format and " mi" suffix stay, and the 10000 timeout and awaited geolocation call do not change. Existing tests, if there are any, should pass unchanged. A small check is still worth having: a helper that formats coordinates under a comma-decimal culture, and MetersToMiles(3218.688) returning "2.00 mi", would both pin the output down.